The null check around the ck3002 lookup in the autoservice export is dead code. The comment already says an empty Ck3002 comes back when no customer contact row exists. The lookup should assign that result directly, so the code reads the way it behaves.

Right now the block calls ObterCk3002 into a local and only assigns it to ck3.Ck3002 when it is not null. The comment just above says that when no customer contact row is found, ObterCk3002 returns an empty Ck3002, and the checks that follow then report municipality, district, UF and postal code as missing. Those checks dereference ck3.Ck3002.Municipio and ck3.Ck3002.Bairro without any guard. So the null branch either never happens, or it would leave ck3.Ck3002 set to whatever it held before. The guard suggests a fallback that does not really exist.

I'll assign the call result straight to ck3.Ck3002. I should still check that ObterCk3002 can never return null, because with the guard gone a null would surface as an exception in the ValidaCampo calls. A test should cover a client with no contact row and confirm that the "Município" and "Bairro" errors are reported.